In the generated price-analysis table, a row whose item quantity is zero or nearly zero keeps the previous row's per-unit quantity in later totals instead of zero. Also, when the table overflows a page, the page break leaves a stray row behind. Both should be fixed.

When the quantity column is read, the per-unit value dVar / dSl is computed only if Math.Abs(dSl) > 0.0005. Otherwise the cell stays empty and ddj[0] is never written, so it keeps whatever the previous row left there. Any later arithmetic on ddj then picks up a stale figure. The comment even says this. I want ddj[0] forced to zero in that case. The simplest place is the column loop: at j1 == 3, if j is still 0, the quantity branch wrote nothing. So I set ddj[0] = 0 and advance j, and the j1 > 3 columns then land at the same indices as in the normal path. That still depends on the quantity branch incrementing j when it writes, which I should confirm. I also need to update the comment.

In the page-fit check, the code calls DeleteLastRow once before adding the table and starting a new page. Only one row is removed, but the overflow apparently leaves two rows that belong on the next page. I think this is because each logical entry occupies two table rows, but that needs a look. So I delete twice.

Tests should cover three things. A zero-quantity row must yield 0 in ddj[0] even after a nonzero row. Columns after index 3 must keep their positions. A table that crosses a page must show no duplicated or orphaned row at the break.